Two HighlightState objects that the native side reports as equal can still give different hash codes, because the hash comes from the instance ID. As a result, dictionary and hash-set lookups with an equal but separate object fail. Equal objects should always hash alike, here and across the other kits.

Right now HighlightState.Equals asks native code whether two objects match. GetHashCode, though, starts from GetInstanceID().GetHashCode() and then mixes it with shifts, XORs and a wrapping multiply. The instance ID probably differs between two separately built wrappers even when they hold the same state. That breaks the rule that equal objects must share a hash, so keyed collections miss lookups. Hashing the native contents would need a native hash entry point that I don't expect the bindings to have. Instead I feed ObjectType() into the same mixing steps. Equal objects should report the same type, so they hash alike. The cost is that every object of one type collides, which hurts distribution but not correctness.

The mixing steps stay the same, so the worked example of 16 giving 45, 405, then 396 still holds. Only the header comment and the summary need to say ObjectType() instead of instance ID. The same swap is needed in the other kits' GetHashCode, including EdgeAttributeKit, NURBSCurveKit, UpdateOptionsKit and the Sketchup kits. A test should build two separate but natively equal HighlightState objects, check that their hashes match, and confirm that one finds the other in a HashSet or Dictionary.